In the lobby, the attendance reward popup (opened from the attendance button or its entry) cannot be closed with its close button. Clicking it does nothing, so the player stays stuck behind the popup. The close button should dismiss it without errors, the same way the attendance event popup already closes.

The further-events scene setup registers a prefab hook for each popup it wires up. "ui/EventAttendancePopupUI" is hooked so its "closeButton" child calls OnClose on the EventAttendancePopupUI component through MenuPrefabClick. CombackAttendancePopupUI_New, which the lobby's OnClickAttendanceReward probably instantiates, gets no such hook. Its close button therefore has nothing bound to it. The fix is to register "ui/CombackAttendancePopupUI_New" the same way, binding its "closeButton" to OnClose on the CombackAttendancePopupUI_New component. I could write a custom close path, but reusing the existing MenuPrefabClick pattern keeps it consistent. I still need to confirm the prefab has a child named "closeButton" and that the component has an OnClose method. The header comment needs to list this popup as well.

The test should go to the lobby and call OnClickAttendanceReward on LobbyMainNew. It should then click "CombackAttendancePopupUI_New(Clone)/closeButton" and assert that the clone is no longer active and that GameHost recorded no exceptions.